The using directives at the top of this MainForm partial file have drifted. Several namespaces are imported but probably no longer used, and ErrorLogHandler is referred to without clear resolution. The imports should be trimmed and made unambiguous so the file reads cleanly and builds the same way, in line with the other MainForm partials.

The file imports TALVINIA.WindOINV3.CommonLibrary.ResourceManager, WindOINV3.RepresentationManager, WindOINV4.ConfigurationManager, WindOINV4.LadderCompiler and WindOINV4.MessageHandler. I believe nothing in this partial uses them any more, though I still need to confirm that with the compiler rather than by reading. The other MainForm partials are getting the same pruning, so this fits a wider sweep. ErrorLogHandler is the one awkward name. Both TALVINIA.WNV.ExceptionManager and CommonClasses.DataClasses appear to offer an ErrorLogHandler, so with several namespaces imported the bare name can be ambiguous or bind to the wrong type.

Removing usings alone could break that lookup. I'd rather pin it with an alias, ErrorLogHandler = CommonClasses.DataClasses.ErrorLogHandler, than fully qualify every use in the body. That keeps the call sites unchanged and matches how this file already aliases Manager and Timer. I have to check that every ErrorLogHandler reference here really means the CommonClasses one. There is no behavior to test. The proof is a clean build of the partial class with no new ambiguity errors and no missing-type errors.